Today the comment language can only be switched from the language menu in the Comment window. The Control window should show which comment language is active and let one click step to the next language in that menu. The display should stay current however the language is changed.

Right now the Control window has no view of the comment language at all. The language lives in FrmMain.commentLangMSStr and is set only when a language menu item in FrmComment is clicked. That handler writes the value and saves it to the INI. So I add a button in FrmControl whose text is commentLangMSStr, and I set it once at startup next to the other Set…But calls. A click on it asks FrmComment to step to the next language. I keep the cycling in FrmComment, not in FrmControl, because the ordered list of languages is that window's language menu. I also pull the menu handler's body out into one shared setter. Menu clicks and button clicks then both save the comment, store and write the code, refresh the button text and show the comment again. Otherwise the button would go stale after a menu choice.

There are some edge cases. If the current code is not in the menu, the search runs to the end, and taking the index modulo the item count lands on the second item. The last item wraps to the first. The KeepCommentsBut click handler belongs in FrmControl too. A test should pick the first menu language, click the button and expect "de". It should then check that comments in both languages survive a save and reload.